Messenger events are identified by hand-typed string literals such as "PL_PlayerEnteredPortal", repeated across the portal, player, power-up, coin and speed code. A single typo silently breaks the link between a broadcaster and its listeners. Event names should be referenced from one shared, compiler-checked place.

Today Portal broadcasts "PL_PlayerEnteredPortal" or "PL_PlayerEnteredHyperspace" with the randomized exit. Which one depends on Type. When the trigger does not lead to an exit and Type is Hyperspace, it broadcasts "PL_PlayerExitHyperspace". LevelSpeedManager subscribes to the first two by repeating the same literals. Nothing checks that the strings match. A misspelling compiles fine and the listener simply never fires. The codebase already keeps tags in a central Tag class. A Message class of string constants fits that pattern better than an enum, because the Messenger API takes strings.

The constants must keep the exact existing values, prefixes included. Listeners I don't convert in this pass, and anything else still keyed on raw strings, probably still rely on them. Every broadcaster and listener needs converting: PlayerController, the power-ups, Coin, ShopManager, the speed bonuses and the others. A test should check that each constant equals its old literal, and that entering a portal still triggers PortalSpeedUp.